In the ATC display state class, the private backing field `_bOnUoff` is cased differently from the public `BOnUOff` property it serves. This makes the code harder to search and read. The field name should match the property's casing, with no change in behaviour.

The field `_bOnUoff` backs the public property `BOnUOff`, which raises `RaisePropertyChanged()` only when the value actually changes. The only problem is the lowercase "o" in "off". Every other field in the class follows its property name exactly, as `_forcedBraking` and `_ackExpected` show. I'm renaming the field to `_bOnUOff` and updating its three uses in the getter and setter. I'm leaving the public property name alone, so bindings and callers that depend on `BOnUOff` are unaffected.

The field is private, so nothing outside the class should refer to it. It's still worth a project-wide search in case reflection or a partial class uses the old name. Other files may get similar casing fixes, so I'll check those are just as behaviour-neutral. There's no logic change to test. A build, plus confirming the property still raises change notifications for the `BOnUOff` name, is enough.